The COM interop declarations for the Shockwave and installer controls spell their attributes as bare numeric casts: type-library flags like 0x1000, 0x1040, 4160 and 2, interface type 2, class interface 0. Readers have to decode each number against the COM headers, and one doc comment exists only to explain that 4160 equals 0x1040. The attributes should say what they mean, using the framework's named values, while producing exactly the same metadata so the control's dispatch behaviour does not change. The one `GuidAttribute` spelling should also match the `Guid` form used elsewhere.

Right now every interop declaration in the SWDIRLib namespace uses short casts for its attribute arguments. `_ShockwaveEvents` carries `TypeLibType((short) 0x1000)` and `InterfaceType((short) 2)`. `IShockwaveCtl` uses `0x1040`. `ISwInstallerCtl` uses the decimal `4160`. The two coclasses, `ShockwaveCtlClass` and `SwInstallerCtlClass`, use `TypeLibType((short) 2)` with `ClassInterface((short) 0)`. The events interface is also the only one written as `GuidAttribute` instead of `Guid`. These numbers are correct, but a reader can only check them by looking up flag tables. The mix of hex and decimal for the same value shows how easily that goes wrong.

Each attribute constructor has an overload that takes the matching enum. `TypeLibTypeFlags.FDispatchable` is 0x1000, `FDual` is 0x40, and `FCanCreate` is 0x2. So 0x1040 and 4160 are both `FDual | FDispatchable`, and 2 on the coclasses is `FCanCreate`. `ComInterfaceType.InterfaceIsIDispatch` is 2, which matters because the events interface is dispatch-only and the sink relies on IDispatch::Invoke by DispId. `ClassInterfaceType.None` is 0. Every replacement encodes the same value, so the emitted metadata and runtime marshalling stay the same.

I could leave the numbers and add comments beside each one, as was already done for 4160. Comments drift, though, and the enum names check themselves at compile time. A typo in a flag name fails the build, while a wrong hex digit compiles without complaint. That is why I'm replacing the values rather than annotating them. The 4160 comment then no longer has a number to explain, so I'll cut it down to say only that the flags match `IShockwaveCtl`. The summary on `IShockwaveCtl` still says "TypeLibType 0x1040". That stays accurate and tells the reader the numeric form, so I can leave it.

The edge cases are about exact equivalence. The short-based constructors store an int internally, and the enum overloads store the same int, so `TypeLibTypeAttribute.Value`, `InterfaceTypeAttribute.Value` and `ClassInterfaceAttribute.Value` read back unchanged. `GuidAttribute` and `Guid` are the same type, so that rename is purely cosmetic. The `[DispId]`, `PreserveSig` and `MethodImpl(InternalCall)` annotations on the members don't need to change. The namespace needs `System.Runtime.InteropServices` in scope for the enums, and it probably already is, since `DispId` and `ComImport` resolve today.

A test should load each of the five types by reflection and assert the raw attribute values. `_ShockwaveEvents` should read 0x1000 for TypeLibType and 2 for InterfaceType. The two dual interfaces should read 0x1040. Both coclasses should read 2 for TypeLibType and 0 for ClassInterface, and every Guid string should be unchanged. That pins the cleanup as a no-op in behaviour, even if someone later picks a wrong enum member.